Several test classes each carry their own private copy of small helpers: reading a single number from the database, building a one-line cart, recording a cash sale. The copies drift and add noise. The tests should share one version of each so they stay short and consistent.

In this form-driving test file there is a private static Scalar(string sql) that opens a connection through Database.GetConnection and runs ExecuteScalar<int>. That is the only reason the file imports DalriZo.Data and Dapper. The backup tests have the same code again as CategoryCount. Every test class already derives from the per-test database base class, so I'm putting one protected static Scalar there, next to the code that deletes and re-creates the database. Subclasses can then call Scalar unchanged. I could have made it a public static helper on TestData or FormDriver, but TestData is for saving rows through services. The base class is where the database lifecycle already lives.

In this file I delete the private Scalar and drop the two now-unused usings. If any line here still needs Dapper or DalriZo.Data directly, the build will say so, and I'll check that. Callers keep the same name and signature, so the tests that use Scalar for counts should still pass as they are.